When a goods line is added to a sales order from the goods picker, the edit popup opens with quantity 1 but does not price the line for the chosen customer. A customer whose type carries a discount therefore sees the wrong price and gets the wrong order total. New lines should open at that customer's price, as sales lines already are.

Today, when the popup gets an AddInitParameter, it sets zhangOutOrder.数量 to 1 and takes the line as it came from the picker. Nothing prices it for the customer. So 售价 is probably the goods' plain selling price. With a 90% customer type, an item priced 4 should open at 3.6, and it does not. The parameter already carries 顾客ID. The sales side already has Biz_所有业务.libOut_查询.Query_售价, which takes the history-price setting (global_Set.Instance.IsHistoryPrice), the customer and the goods. I'll call that here rather than work the discount out in the popup. That keeps order lines priced the same way sales lines are.

If the query returns an ErrorMessage, I leave 售价 as it was instead of failing the popup. Lines opened from an existing order through EditZhangOutOrderParameter keep their saved price and must not be repriced. The UI test needs a helper that creates a customer of a new type with a discount. It should check that the 售价 entry shows 3.6 for an item costing 4, and that the order amounts reflect the discounted line.